LubeOilSetupStatisticsDetailViewModel, like several sibling view models, can only be built around a brand-new empty entity. Callers that already hold a loaded LubeOilSetupStatisticsDetail cannot wrap it directly. They need to construct the view model from an existing entity, optionally choosing whether dirty-tracking starts immediately.

The view model today appears to have only the constructor documented as "Viewmodel for LubeOilSetupStatisticsDetail". Judging by its siblings, that constructor probably passes a fresh entity to the base with the new-entity flag set to true. So an entity fetched from a service cannot be presented without copying fields across. I'll add an overload taking the entity and context. It chains to a three-argument version with isStartMarkingDirty defaulting to true. That version calls base(entity, context, false, isStartMarkingDirty, true), so the base treats the entity as existing rather than new. It then runs OnCreated followed by OnInitialised, matching the existing setup order.

I'm applying the same pair of constructors across the related view models for consistency. Some of them only call OnInitialised, and some base calls take four arguments, so I'll mirror each class's own setup. A test should check that the wrapped entity is the instance passed in. It should also check that it is not flagged as new, and that with isStartMarkingDirty false the view model does not start out dirty.